The configuration UI view models hold their static `Log` fields as the concrete `Logger` class. This ties them to one implementation, so the logging backend cannot be swapped or faked in tests. Each view model should depend only on the logger abstraction, with the same logging behaviour as today.

Right now `SequenceActionConfigPageViewModel` keeps `Log` as a static readonly `Logger` filled from `LoggerFactory.GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`. The access control zone and area view models keep a static but not readonly `Base.Logger`, filled from `Base.LoggerFactory.GetLogger(typeof(...))`. Typing the field as the interface, `ILogger`, leaves the field initialisers as they are and lets the factory hand back any implementation. I am choosing this over adding a wrapper or injecting a logger through constructors because it keeps the static field pattern these view models already use. I am not touching the dependency property registrations next to it.

This only compiles if `LoggerFactory.GetLogger` returns something assignable to `ILogger`. I still need to check that, and that every logging call these classes make exists on `ILogger` itself rather than only on `Logger`. Other view models probably declare `Log` the same way, so I should search for the rest and convert them together. A test should check that the factory returns an `ILogger` for a given type and that logging through it still works.